In the NonJIT interface, head data from the process request polling is sometimes handled by more than one consumer after a client registers or the settings are reloaded. Each of these stops head polling and starts it again, but the old consumer keeps running next to the new one. Events for the same scan code can then be raised from different threads and may race each other or arrive out of order. After any number of stop/start cycles, exactly one consumer should take items from the head data queue, as it does after a fresh start.

StartHeadDataHandling creates a new CancellationTokenSource, stores it in _tokenSource and starts a LongRunning task that runs HandleNewHeadData on _receivedHeadData. The token is passed only to StartNew, where it can only keep a task from starting. Inside HandleNewHeadData the loop calls GetConsumingEnumerable() with no token. It blocks until an item arrives and ends only when adding is marked complete, and the outer while re-enters it until IsAddingCompleted is true. Cancelling the source, which StopHeadDataHandling presumably does, therefore cannot reach a consumer that is already blocked. Every restart leaves one more consumer waiting on the same collection, and they share the items between them.

My fix is to give HandleNewHeadData the token and call GetConsumingEnumerable(token), so a cancel wakes the blocked consumer and makes it leave. Completing adding on the collection would also end the loop, but the collection is shared and restarts must keep feeding it, so that way is closed. In StartHeadDataHandling I copy the token into a local before the lambda. The lambda then does not read _tokenSource later, when it may already point to the next restart's source. I also dispose the previous source before replacing it, since restarts happen often. I should check that StopHeadDataHandling really cancels before Start runs again, because otherwise the old consumer still survives.

GetConsumingEnumerable(token) signals cancellation with OperationCanceledException, not TaskCanceledException. The current catch would send that exception to the generic handler and log it as fatal. Widening the catch to OperationCanceledException covers both types and keeps the expected path quiet. The exception also leaves the outer while loop, which is the goal. An item already taken from the queue is still processed by the inner try before the next MoveNext sees the cancel, so no item is dropped mid-handling.

The test should restart polling several times on purpose, with one RegisterClient and two CheckSettingsChanged calls. It then records the managed thread id for every TestStart and TestInProcess event while the ProcessRequest status switches between OrderComing and ClipStart. It waits for each event in turn, expects seven in total, and asserts that all thread ids are the same, so one long-running consumer handled every item.